The rendition generator doesn't compile against the current enum names. It still refers to the JPEG format and the un-watermarked variant by names the enums no longer use. It has to build again, and it must keep producing the same plain JPEG and AVIF renditions as before.

The format switch in the generator still matches on RenditionFormat.Jpg, and Generate defaults its variant parameter to RenditionVariant.Original. The enums now call these Jpeg and Plain. The rendition service already builds WantedRendition with RenditionFormat.Jpeg and RenditionVariant.Plain, so this file is out of step. I could add aliases back onto the enums, but that would keep two names for one value. Renaming the references here is smaller and matches how the service and cache are being updated.

The behaviour has to stay the same. Jpeg should still map to quality 82 and MagickFormat.Jpg. The default variant should still be the plain, un-watermarked one, which the cache path treats as having no ".wm" suffix. Anything else should still throw ArgumentOutOfRangeException. Other callers that pass the old names probably need the same update, so I should search the solution for them. A test should check that a Jpeg rendition is written as a JPEG at quality 82, and that leaving the variant at its default gives the cache path without ".wm".